When a subcontract inspection line comes from a delivery whose floating unit conversion rate is fractional, such as 2.5, the rate stored on the inspection line loses its fractional part. The inspection line should keep the delivery's exact floating rate so later quantity calculations stay correct.

On Bill_SubcontractQCBillEntity, PQReachFloatUnitRate is a long mapped to a BIGINT column. The neighbouring quantity fields, PQReachQty and PQReachFloatQty, are decimals stored as NUMERIC(28,8). So when SubcontractQCBillDetail_SaveDto carries 2.5m, the mapping cannot keep the fraction in a long and the rate is cut down, or the mapping fails. I could round or scale the rate somewhere in the save path, but a conversion rate is plainly fractional data. The clean fix is to make the property decimal and give the column NUMERIC(28,8), which matches the other fields on the entity.

Changing the column type probably needs a schema migration for existing rows. Code that reads this field as long also needs a look and an update. I'll add a test that maps a save DTO with 2.5m and asserts the entity keeps exactly 2.5m. That pins down both the type and the mapper configuration.